The Print Preview command does not work for data views. When the active document shows a DataViewControl, or the active tool window hosts one, the command stays disabled. Even if it were invoked, it would not find the grid to preview. Text editors and DataGridHost tool windows work, so users can preview some result grids but not data views. I want Print Preview enabled for data views, whether they are documents or tool windows, and I want it to open the preview of the grid those views show.

Both the enable check and the execute handler wrap their data-view logic in `#if DATAVIEW`. In the build in use, the `#else` branch of the enable check runs. That branch accepts only an active document whose view control is an `ITextEditor`, plus the unconditional check for a tool window hosting a `DataGridHost`. In the execute handler, the whole block that looks up a `DataViewControl` is compiled out. `gridControl` therefore stays null and `ShowPrintPreview` is never reached. The root cause is the conditional compilation, not the logic inside it. That guarded code also gets the grid through `al()`, a name whose meaning is unclear.

My plan is to drop the `#if/#else/#endif` and keep the data-view branches as the only code path. Defining `DATAVIEW` in the project would also work, but it keeps two versions of the enable expression that can drift apart, so I prefer to remove the switch. I will fetch the grid through a clearly named `GridControl` accessor on `DataViewControl` instead of `al()`. That accessor and the fact that `DataViewControl` now compiles into this assembly both depend on other files, which I still need to check. The Oracle node changes that go with this, such as shortened `OracleSR` references and `SchemaType.AllObjects`, look like the same kind of cleanup.

On edge cases, the execute path checks the tool window first and only falls back to the active document when no hosted control exists. A `DataGridHost` tool window is enabled but produces no grid here, so that case needs a look. Tests should cover the enabled state for a data-view document, a data-view tool window and a text editor, and should confirm that executing on a data view calls `ShowPrintPreview` on its grid.